The rsclient web service proxy cannot report the outcome of an asynchronous save_invoice call. There is no completion handler type and no event-args type for that operation. Callers who save an invoice asynchronously need to be told whether it succeeded. They also need the invoice ID the service hands back, so the new invoice can be used in later calls.

The rsclient namespace already holds several completion pieces in the wsdl-generated style. Each is a delegate paired with an AsyncCompletedEventArgs subclass that keeps an object[] results array and calls RaiseExceptionIfNecessary before reading it. save_invoice has no such pair, so its async path probably has nothing typed to deliver its results through. I'll add a save_invoiceCompletedEventHandler delegate and a save_invoiceCompletedEventArgs class in the same shape. The class exposes Result as a bool taken from results[0] and invois_id as an int taken from results[1]. The odd spelling invois_id is kept, presumably to match the operation's out parameter.

I am following the existing generated pattern instead of a hand-rolled callback. That keeps it consistent with the other operations and with how callers already subscribe to completion events. The casts depend on the service's result array order, and reading an errored result throws through RaiseExceptionIfNecessary. I still need to check that the save_invoice method, the SaveInvoiceAsync method and the completed event are wired to these types. A test should check that a successful completion gives the right bool and invoice ID, and that a failed one throws when either property is read.